The TNT entity and the spider boss power cell have a few locals whose names say nothing. The player's bounding box in the touch check is called `result`, and the pooled blast-radius object is called `item`. There is also a redundant cast on the random shake offset. I want these tidied so the proximity and blast code reads clearly, without any change in behaviour.

In TNT's touch check, the player's bounding box is stored in a local called `result`. It is compared against the TNT's own box, which is widened by `enlarge`, through `result.Touches(boundingBox)`. The name suggests a return value rather than the player's box, which makes the comparison harder to follow. The same pattern sits in SpiderBossPowerCell's equivalent check. I'm renaming both to `playerBox` so the two copies stay consistent. In `ShowBlastRadius`, the object pulled from `blastRadiusPool` is named `item`, and calling it `blastRadius` says what it is.

The shake offset casts `UnityEngine.Random.insideUnitCircle` to `Vector2`. That value is probably already a Vector2, so the cast adds nothing, and I'll drop it. If it were some other type the compiler would complain, so that's quick to confirm. All of these are purely local renames plus removing a no-op cast. The enlarged-box logic, the early return while `activateDelay > 0`, and the pool call all stay exactly as they are. Extracting a shared helper for the duplicated touch check is tempting, but it belongs in a separate change. There is no behaviour to test beyond checking that both files compile and the TNT still triggers and shakes as before.